The internal method `AfterShownIternal` in the container class has a misspelled name ("Iternal" instead of "Internal"). The typo makes it harder to find by search and looks careless next to similar members. Correct the spelling everywhere the method is declared or called.

The method `AfterShownIternal` is declared `internal`. It runs the deferred show steps: it calls `AfterLoad` first, and its doc comment says the show logic runs only once, not while a show is in progress, and not after disposal has begun. This file calls it in two places. One is right after `SupervisorCore.HideWaitForm()`, ahead of the loop that calls `UpdateReadOnly` on each pane. The other is from `Tick`. I am fixing the name to `AfterShownInternal` and leaving the body and the call order unchanged, so behaviour should not change.

Because the method is `internal`, other code in the same assembly, or friend assemblies if any are declared, may call it as well. I still need to search the project for every reference, including any reflection or string-based lookups, and rename those too. A plain compile catches direct calls but not string-based ones. No new test is needed beyond making sure the build passes and the existing show and timer paths still behave as before.